The event quest scene shows the event item count and the exchange list, but the event's quests do not appear there. Players cannot see those quests or claim their rewards from this screen, so they have no way here to earn more event items to trade. The scene should list the event NPC's quests with a receive button for each claimable reward. After a reward is received, the scene should refresh to show the new item count.

Right now the controller fills only the exchange list. UpdateExchangeScrollView runs after setEventInfo in the load callback and again in onBeforeEnter, and Dispose cleans up _scrollView before calling base.Dispose. Nothing loads the quests that belong to _eventQuestVO.npc_code, so a reward can't be claimed from this scene. I'll add a serialized QuestScrollView. A new UpdateQuestScrollView will call questProxy.LoadQuests with that npc_code. It maps each questVO to a QuestsListItemVO, reusing _equipIconTextures, with callbackReceive pointing at LoadQuest so a received reward reloads this scene's lists. leftSecFromAPICalled starts as a fresh ReactiveProperty at 0. I'll call it next to UpdateExchangeScrollView in both places and dispose it the same null-guarded way.

I could use a separate quest scene instead, but that would pull the player away from the exchange they're saving for. The list also has to be rebuilt on re-entry, since the result screen sends the player back. The test should pin the whole loop. The quest names and _receiveButton show up, receiving leads to QuestResultExp with its exp text, and closing returns to EventQuest with the item count raised and no receive button. The later exchange should then trade from that higher count.